The test host that drives Meter in the UI tests can only start the app from a clean slate. Every start wipes the workspace setting, the recent measurements list, the dock layout and the window state. That blocks tests that need to check what persists from one run to the next. Tests also have no way to get past a file dialog, so commands that ask for a path, such as saving a signal to a text file, cannot be exercised. I want tests to be able to start Meter while keeping the last run's settings, and to answer the file dialog with a given path.

Right now Start always overwrites Properties.Settings.Default before creating FormMain. It sets Global to a new BaseGlobalSettings whose WorkSpace is Dir, nulls RecentMeasurements, empties DockSettings and puts FormMain_WindowState back to Normal. StartNew calls Start with a handler that clicks _BtnNew on the startup window. That is the right default for isolated tests. But a test that closes Meter and starts it again, to see that the layout or recent files survive, has its state erased before the second form exists.

I'll add a fresh parameter, defaulting to true, and guard the four resets with it. Existing callers then behave exactly as before. StartNew gets the same parameter and passes it through, so a restart through the New button can keep the prior state. Directory.CreateDirectory(Dir) stays unconditional. I'd rather have a flag than a separate method, because the startup-window hookup and form creation are shared and should not be duplicated.

For dialogs, the existing helpers watch for a form to be shown and act on it, as the MessageBox answerer does. Under Mono, SaveFileDialog and OpenFileDialog show Mono's own window, whose type name is DialogForm. The answerer matches that name, types the path into the editable ComboBox (the one with DropDownStyle DropDown), and clicks the button labelled Save or Open. It uses Single, so a changed dialog layout fails loudly instead of clicking the wrong control. The answer must be registered before the command that opens the dialog runs. A test should pin this down by saving an acquired signal through SaveSignalToTxtFile and checking that the file has one line per point and that the last line is the last sample's time and value, tab-separated.